In the match-3 hint/move selection, picking the move closest to a target fails when no candidate was collected, for example when every target is already met. MinBy then has nothing to return. In that case the already scanned swap should be used instead of failing.

Right now, after the three populate calls fill `lst`, the code always assigns `result` from `lst.MinBy(pair => pair.Item2).Item1` and prints the minimum distance. The existing comment admits this only works if at least one entry was added. That needs an unmet target and a scanned move. When all targets are met, or no scanned move lies near one, the list is empty. MinBy on an empty sequence then either throws or yields a default tuple, depending on which MinBy this resolves to; that still needs a look. Either way the following `result.one` use goes wrong.

The simplest fix is to guard both the assignment and the print with `lst.Count > 0`. `result` already holds the scanned swap from earlier, so skipping the override keeps it. I prefer this to supplying a fallback element, because the scanned swap is the right default. A test should run the selection with every target met and check that the scanned swap comes back without an exception.